The brawler key handler's `Tick` method names its player parameter `__instance`. That is the naming style of Harmony patch arguments, so it reads as if Harmony injects it. It is actually an ordinary helper called with a player. Give the parameter a plain, descriptive name with no change in behaviour.

Right now `Tick(Player __instance)` reads as if Harmony supplies its argument by name-matching, as it does for a patch parameter. This `Tick` is an `internal static` helper, so whoever calls it probably passes the player explicitly. It reads the cycle, swing and throw keys, asks `BrawlerHand.Readied` for the item, shows "Nothing to hand" when nothing is readied, and then calls `BrawlerAttack.Swing` or `Throw`. The double-underscore name misleads readers and may suggest it has to stay that way. I'll rename it to `player` and update every use inside the method. Nothing else changes: the guards, the early returns and the swing-before-throw priority all stay as they are.

The other brawler input class has the same `Tick(Player __instance)` signature, so I'll rename it there as well and keep the two consistent. Renaming a positional parameter doesn't affect callers. Still, I need to check that nothing calls `Tick` with a named argument and that no Harmony patch points at this method directly. If one did, `__instance` would be needed for injection. No new tests are needed, since behaviour is identical.